The fireworks effect code calls the thread-local random generator with its full namespace spelled out on every use. This makes the particle direction and velocity lines long and noisy. I want these calls shortened for readability, with no change in behaviour.

In the fireworks particle setup, each random draw goes through ZenriVel.DotNetShared.RandomProvider.GetThreadRandom(). One draw picks a quarter-turn angle via Next(4) for the cross pattern, one gives a full-circle angle via NextDouble() otherwise, and one scales velocity. The repeated qualification makes the angle and velocity math hard to read. The cleanest fix is to import the ZenriVel.DotNetShared namespace once at the top of the file and then call RandomProvider directly. A local alias or a cached Random field is the other option, but caching would change which generator each call uses across threads, so I am keeping the per-call GetThreadRandom() exactly as it is.

I still need to check that nothing in System, System.Collections.Generic or the Effects namespace also declares a RandomProvider, since that would make the name ambiguous. The spiral effect gets the same kind of tidy-up, where System.Enum.TryParse becomes Enum.TryParse. Tests should confirm that the cross pattern still gives only multiples of π/2 and that velocity stays within [0, velocity).